The clone-sample-project dialog cannot be obtained from the MEF container. Whoever opens it has to construct the view and wire up its view model by hand. The dialog should be composable with its view model supplied automatically, and each opening should get a fresh dialog and fresh sample state.

Right now CloneSampleProjectView is a plain Dialog subclass whose constructor only calls InitializeComponent. It carries no composition attributes, so nothing can import it, and its DataContext is never set from inside the class. I want to export the view and mark it NonShared. A dialog instance shouldn't be reused after it closes, and the sample lists and chosen project belong to a single invocation. I also want to import CloneSampleProjectViewModel through a ViewModel property that simply reads and writes DataContext. That keeps the XAML bindings working and avoids a separate backing field that could drift from the DataContext.

Property import seems better than constructor import here. The parameterless constructor stays intact for the designer, and the class keeps its simple shape. I still need to check two things. First, that the view model is exported with a non-shared or compatible creation policy, since otherwise dialogs would share state. Second, how existing callers currently create this view, because they should switch to resolving it from the container. A test should confirm that two resolutions give distinct views with distinct view models, and that the DataContext is the imported view model.